Syncing locations and maps from the server can crash when the server sends an item with no translations at all. The translation lookup chooses the entry for the current language, or failing that the first one. But when the Translations collection is null, or empty, the sync throws instead of carrying on. This aborts the whole update for the event. The same crash pattern shows up in coupons and contact lists. I want these items saved anyway, with their name, description and hero image left empty when no translation exists, and the rest of the sync left untouched.

In this data service, each location and map from the server gets a display name, description and (for locations) a hero image URL from its translations. The lookup takes the entry whose Culture matches Settings.LanguageCode, or else the first entry in server order. The left side of that lookup dereferences location.Translations or map.Translations directly. Only the right side uses null-conditionals. So a null collection throws an ArgumentNullException from FirstOrDefault before the fallback is ever reached. The same applies to item.Translations on layers.

The else branch is worse. It only runs when the lookup found nothing, which means the collection is null or empty. Yet it calls Translations.FirstOrDefault().Name. With an empty collection, FirstOrDefault returns null and .Name throws. With a null collection, it throws even earlier. So every pass through the else branch crashes. It is really a path that can't succeed as written, not a real fallback. The same happens for HeroImageURL and Description.

I'll make every access null-propagating. That means Translations?.FirstOrDefault(...) in the lookup, and Translations?.FirstOrDefault()?.Name and the like in the else branches. Then a missing or empty translation set leaves Name, HeroImageUrl and Description null on the saved entity. The item is still written through _repository.SaveAsync, and the loop goes on to the next item.

I considered deleting the else branches, since their result is now always null, or setting an explicit empty-string default. But the callers and the UI may treat null and "" differently, and I don't want to change that here. Keeping the branch shape also keeps the change small and easy to compare across the services that share this pattern. Restructuring the lookup into a shared helper would be nicer. But these services repeat the code with small differences in which fields are copied, so I'll do the consistent mechanical fix first.

There are some edge cases to keep in mind. First, an existing location that gets a translation-less update has its Name and Description overwritten with null rather than kept. That matches assigning whatever the server sent, but it is worth noting. Second, the comment about stamping Culture with the current language even after fallback still holds. I should check whether that stamping also dereferences the translation when it's null. Third, layer items inside a map have their own Translations, and they need the same treatment in both the update path and the new-map path. The coupon and contact list services have the identical pattern, including the nested EventCoupon and contactGroup references, so they get the same null-conditional fix. Any other data service with this lookup probably needs a look too.

Tests should feed the sync a location, a map, and a map layer in three states: Translations null, Translations empty, and Translations with only a non-matching culture. For null and empty, the sync should complete without throwing, and the entity should be saved with null name and description fields. For a non-matching culture, the first translation should be used. There should also be a regression case: a matching culture still wins over an earlier non-matching entry. The tests should cover both the "update existing" and the "create new" branches, for locations and for maps.